When a rider charges with a ram, enemy units in its path are not moved at all. The ram should shove an enemy a set number of tiles along the charge direction. An enemy that would be shoved off the board should be ejected and count as defeated by the rider. Each unit shoved should use up one step of the charge. Allies, immune units, walled units and units with no room to move should stay put. Both the shove and the ejection should appear in the battle's event log so that replays and the UI can show them.

Right now the charge routine sets a budget of bonus neighbour captures (`extra`, starting at 4) and then walks the rider up to two steps in `direction` with `Step`. Nothing in it acts on an enemy that a step runs into, so the ram has no shove. I'll add a small local function, `Hit`, inside the charge. It takes the unit, a push distance and a `ref` counter of spent steps. Keeping it local gives it access to `rider` and `direction` without threading them through a new member.

The rules go in this order. Skip the unit if it is null, on the rider's side, already at 0 HP or below, `Immune`, or has a `WallPartner`. Then step the target tile `push` times, stopping as soon as `Step` goes negative, which means the unit leaves the board. If the landing tile is on the board, the shove is blocked in two cases: the tile is occupied (`At(to) != null`), or it is earth-locked and owned by the other side. A blocked shove costs nothing. Otherwise the counter goes up. An on-board shove records a `Push` event, moves the unit and calls `CrossTile`, so element tiles take effect. An off-board shove removes the unit, sets its HP to 0 and records an `Eject` event carrying the direction. It then runs `DefeatedBy`, `Credit` and `Depart`, the same bookkeeping used for other kills. I still need to call `Hit` from the step loop and decide how `spent` shortens the charge.

Separately, the named arguments to the `BattleAction` constructor probably now read `origin` and `enhanced` instead of `trait2` and `overcharged`. So the `Fall`, `Conquest`/`Uprising` and `UnitHeal` call sites need to follow, or they won't compile. The comment in `Claim` still mentions trait2 and is worth updating. Any other callers using the old names need a look.

Tests should cover these cases:
- A shove onto a free tile: the `Push` event, the new `Tile`, and `spent` going up by one.
- A shove blocked by an occupant, and one blocked by an enemy-owned earth-locked tile: no movement and no spend.
- A shove off the edge: an `Eject` event, HP set to 0, the unit gone from `Units`, and the rider credited.
- Allies, immune units and walled units: left untouched with no spend.